Report text that contains emoji or other characters outside the Basic Multilingual Plane comes out with '?' in place of each of them. Text sanitization for XML should keep properly paired surrogates and replace only characters XML 1.0 cannot hold, so such content survives intact.

SanitizeText walks the string one UTF-16 code unit at a time. It replaces control characters other than tab, newline and carriage return, lone surrogate code units, and U+FFFE/U+FFFF with '?'. The surrogate test looks at each unit on its own, so the high and low halves of a valid pair are each treated as lone surrogates. The doc comment even admits that valid pairs are replaced. That is the cause: the check never looks at the neighbouring unit.

Rather than adding lookahead inside the surrogate branch, I'll check char.IsSurrogatePair(text, index) at the top of the loop. If it is true, I step index past the low half and continue. That passes the pair through untouched and keeps the later checks unchanged. I still need to confirm that continue leaves both units in the output. That holds if replacement writes into a copy of the text in place. It does not hold if the loop builds its output by appending.

The string overload returns false when index is the last position, so a high surrogate at the end is still replaced. A low surrogate followed by a high one is not a pair, so both are still replaced. I'll update the doc comment to say that valid pairs are kept. Tests should cover:
- an emoji being preserved
- a lone high surrogate, a lone low surrogate, and a trailing high surrogate each becoming '?'
- a reversed pair becoming two '?'
- a valid pair next to a control character, which should still be replaced